During an interaction such as the hub infobox, pushing the gamepad's left stick moves the on-screen cursor. Releasing the stick does not stop it: the cursor keeps drifting. Once the stick is back at rest, the cursor should stay put, so players can aim and click in interaction UIs. A remote avatar walking at a steady pace should also keep its expected movement blend.

When `enable` turns false for an interaction, the controller hooks `OnGamepadCursorMove` to the `performed` phase of `inputActions.UI.GamepadPointer` and `OnGamepadCursorStartMove` to `started`. It unhooks both when control goes back to the camera. When the stick returns to zero, the Input System raises `canceled`, not `performed`. So the handler never sees the zero value and the last stick direction probably keeps driving the cursor. I could poll the action every frame or write a separate stop handler. But sending `canceled` to the same `OnGamepadCursorMove` is smaller: on cancel the read value should be zero, so the existing logic clears the motion itself. That needs a look to confirm. The unsubscribe in the `else if (enable)` branch has to remove the `canceled` hook as well. Otherwise handlers stack up across interactions or fire during camera control.

The new test enters the hub, goes to InfoboxHub, and presses e and then t twice so the tutorial opens and closes over the infobox. It then pushes `gamepad/leftStick` to 0.5,0, releases it, samples `Mouse.current.position`, waits 0.5 s, and asserts the position is unchanged. In the existing multiplayer test I also pin the remote avatar's blend. Luigi is moved forward 0.05 per frame for 2 seconds, and then his animator's ratio of `SpeedY` to `Movement` times 24 must fall between 0.45 and 0.55.